The ProbeRenderStepsExt helpers for probe render steps exist today only as native method handles. There is no managed way to ask which cube faces or planar view a probe still needs rendered. Code that runs against the host, and its tests, need these helpers to work directly: get the steps for a probe type, check whether a cube face is set, map a face to its step, and take the lowest pending step.

At present ProbeRenderStepsExt only declares static IntPtr fields, such as the handles for FromProbeType and LowestSetBit, and its summary says no managed wrappers are defined. Any caller that wants the steps for a reflection probe versus a planar probe has nothing to call. I'll add plain managed implementations instead of marshalling through the native handles, because the logic is just bit arithmetic on the flags enum. IsNone compares against ProbeRenderSteps.None. FromCubeFace shifts 1 by the face index, assuming PositiveX is the first bit and the faces run in CubemapFace order. HasCubeFace masks the steps with that bit. FromProbeType returns CubeFaces for ReflectionProbe and Planar for anything else. LowestSetBit uses bits & -bits, which gives None when the input is None. The enum's actual bit layout is an assumption I should still confirm: if Planar or CubeFaces are not where I expect, FromCubeFace breaks. I'll update the class summary to match.

The tests should pin down four things. Cube steps contain NegativeZ. Their lowest set bit equals FromCubeFace(PositiveX). Planar steps do not contain NegativeZ. Planar's lowest bit is Planar itself. The sample runner can also print the planar steps for a quick visible check.